The town HUD only shows itself after the town reports it has loaded, and by then a level may already be acting on that load; for example, a raid starts at once. The HUD should be set up as the town finishes loading, before the town acts on it, so nothing runs without it.

Today InitializeWhenTownIsLoaded polls each frame until TownManager.Instance exists and IsTownLoaded is true, then calls Initilialize and sets IsVisible. Polling means the HUD catches up a frame or more after the load. Anything the town starts on load, such as the raid in a level, already runs without a set-up HUD. The existing comment says the HUD waits for the manager "rather than for its delegate". That is exactly the cause: waiting on the flag instead of the notification.

I still wait for the manager to exist, since it may wake after the HUD. Once it exists, I call the setup straight away if IsTownLoaded is already true. Otherwise I subscribe to SceneLoadedDelegate so the setup runs as part of the load itself. I keep the already-loaded branch so a HUD that arrives late still appears. I should probably check that the delegate fires before the town acts on the load, and that the HUD never runs the setup twice. A test should pin the HUD being visible and set up when a raid starts. The raid flow tests that drive the HUD's buttons right after loading would exercise this.